Raiders that a raid spawns treat the spot where they appear as home, so they mill around outside the town they are supposed to attack. They should head for the raided town instead, so that a raid actually reaches the town and the players there.

At the moment EntityInitialize sets SpawnPosition to Entity.Position2. The behaviour trees use that as the entity's home, so a raider spawned at the raid's start position stays and wanders there. The entity knows nothing about its raid. I plan to carry the raid id through spawning: SpawnFromTable gets an optional raidId and Spawn a nullable one, SpawnEntityArgs gets a RaidId, and EntitySController writes it as a "raid_id" parameter. Then I can resolve the home in EntityInitialize with a RaidsServerManager helper that returns the middle of the target town, and fall back to Entity.Position2 when there is no raid or no town. Reusing SpawnPosition means I don't need a separate "march" state in each machine. I also need to update the class summary.

Edge cases are a missing raid_id (ordinary spawns are unchanged) and a raid or town that is already gone (falls back to the spawn spot). Spawn should also skip entities with no server template, because those cannot be simulated. A test should start a satyr raid and check three things: only the brutes and barbarians spawn, the raid's RequiredProgress matches their weights, and the raiders move to within reach of the town's middle.